A few local names in the Edge browser host code mislead readers. The placeholder strings used to build the navigation parameter string have names that suggest a "hack" and a "non-expiring" behaviour that the values ("null" and "{}") do not provide. The protocol filter used to read cookies is named as if it were the cookie manager itself. Rename these so the code says what it does. Behaviour must stay exactly the same.

When no externalObjectType is given and both coordinates are present, the navigation code builds a single colon-separated parameter string. The cookie slot holds the literal "null" from a constant named COOKIE_HACK. The relationships slot holds "{}" from a constant named NON_EXPIRING_RELATIONSHIPS. Neither name fits: "null" just means no cookie is passed, and "{}" is an empty relationships object with nothing about expiry. In the cookie-saving path, a HttpBaseProtocolFilter sits in a variable called cookieManager, so the read comes out as cookieManager.CookieManager.GetCookies, which looks like a mistake at first glance.

I'm renaming the constants to NO_COOKIE and EMPTY_RELATIONSHIPS and the filter variable to httpFilter. I'm keeping the literal values, the concatenation order and the separators exactly as they are, because whatever parses this string depends on that format. All three names are local: the constants sit inside the if block and the variable inside the using block. So the only other places to update are where they're used in the same statement, and nothing outside this method needs to change. I'm leaving the using/dispose pattern and the cookie lookup by cookieName alone. No new test is needed for the rename itself. If there's an existing check that the logged or navigated paramString[0] has its fields in the same order with the same separators, it should still pass unchanged.